The Bluetooth scan type options have names that are hard to understand: "AutoScan", "BLEAuto", and one oddly named "RawMyDolphinHead". Nobody can tell from the name what each one scans. The scan types should be named for what they do: BLE only, BLE plus classic Bluetooth, or a manual selection. The application, Profiler and Tracer defaults should keep their current behaviour under the new names.

At the moment the config constants set the general default, CONFIG_DEF_BLUETOOTHSCANTYPE, to BluetoothScanTypes.AutoScan. The Profiler and Tracer defaults, PROFILER_BLUETOOTH_SCANTYPE and TRACER_BLUETOOTH_SCANTYPE, are set to BLEAuto. Separately, the ConfigSession constructor refuses to copy the RawMyDolphinHead value from ConfigObject. I am renaming the enum members so the names describe the scan itself. Every reference to the old names then has to move with them, or the build breaks. AutoScan scans both radio kinds, so it becomes BLE_Classic. BLEAuto becomes BLE. The value that ConfigSession deliberately skips becomes Selection, and I update its comment to match.

I could keep the old names as obsolete aliases, but then the confusing names stay in use, so I am doing a clean rename. One edge case still needs a look. If saved configuration files store the scan type by name, old values such as "AutoScan" would probably no longer parse. That may need a migration or a fallback to the default. Tests should check three things: each default resolves to the intended value, ConfigSession still leaves its scan type at the enum default when ConfigObject holds Selection, and ConfigSession copies any other value across.